Saving a scheduled report through IUserReportOptions answers false, because no report scheduler is reachable to be told of the new run. The test just tolerates that. Saving should tell the running attendant's scheduler, so that due reports really get generated and mailed.

Today this test builds a ScheduledReport with StartDate set to now and no Frequency, then calls SaveScheduledReport while ignoring its result. The comment says it answers false because no report scheduler is published. The round-trip through GetScheduledReportByID is all the test checks. With the attendant now running in the test fixture, the save should reach the scheduler, so I want the test to assert that SaveScheduledReport returns true.

To do that the report has to be a schedule the scheduler accepts. I give it a Daily frequency and a UTC start one day ahead. That way registering it does not fire a run during this test or collide with the mailing test. That test uses Once, ten seconds out. The store factories also get ";Enlist=false" added to their connection strings, probably so the service's database work does not enlist in a surrounding transaction when it notifies the scheduler; that still needs a look. The test should pin down both the true answer and the unchanged read-back of DisplayName.